The move-progress handler calls its arguments completedSize and totalSize, but the comment beside it says progress counts files, not bytes. The names mislead anyone wiring up the file-move progress callback. The parameters should be named for what they actually carry, with no change in behaviour.

OnMoveProgressChanged takes two longs named completedSize and totalSize. It throttles notifications. It posts to _moveFileProgressCallback through _syncContext when more than _progressNotifyIntervalMillis has elapsed since _lastNotifyProgressTime, or when completed equals total, so the final file always gets through. The comment in the method states that progress counts files, not bytes, so "Size" is the wrong word. Elsewhere in this cleanup, size and count are kept apart (for example _totalSize and _totalCount), and the apply paths pass byte and file figures separately. Renaming the parameters to completedCount and totalCount lines the handler up with that convention.

I'm doing a pure rename inside the method, not changing what the callers pass. The comparison, the interval check, and the posted values all stay the same. Since these are parameter names of a private method, no callers need to change. There is nothing new for a test to pin down. The existing behaviour, including the always-notify-on-last-file path, should still hold.